The AutoFit code from 214 refers to enum member names that our AutoFit enums do not define, so that half does not compile against this library. The enums need to expose those names, while every existing member keeps its current meaning and value.

This file has two AutoFit enums. The first ends with External. The second ends with Speechmapping and AutoFit. The AutoFit half of 214 uses names neither enum has. For the first enum those are Default, Bundled, Prescribed and Rem. For the second they include EarmoldGainAdjustment, RemSetting, VerificationSystem, Fitting, Reag, DefaultReag, REMDirect, AcousticalVerification, REMInSitu, and SpeechMapping spelled with a capital M. Related enums in other files need the same kind of additions.

I am adding the names to the existing enums rather than making separate enums, so current values stay untouched. The new members get explicit values from 200 upward, which keeps them clear of the implicit members. SpeechMapping is an alias of Speechmapping instead of getting a new value, so both spellings mean the same thing. Because the alias makes two names share one value, ToString and parsing should be checked wherever this enum is serialized. A test should confirm that the old members keep their values, that the new members don't collide with them, and that SpeechMapping equals Speechmapping.